In the explosion ability widget setup, the lookups for the hidden "Up" indicator and the percent label wrap an already-typed GameObject in extra parentheses and an `as GameObject` cast. This is noise, and it suggests a type uncertainty that doesn't exist. Simplify these lookups without changing behavior.

Right now the code finds "Active/Ability_Explosion/Progress Bar/Up" under the transform, takes its gameObject, and casts that with `as GameObject` before passing it to NGUITools.SetActive to hide it. It then does the same for "Active/Ability_Explosion/Label_Percent" before calling GetComponent<UILabel>. Transform.gameObject is already typed as GameObject, so the `as` cast always succeeds and never yields null. The extra parentheses do nothing either. Dropping both keeps the same assignments to obj and the same calls that follow.

I'm keeping the surrounding structure as it is: the FindChild paths, the declaration of obj, and the later use of label all stay the same. One edge case doesn't change. If either path is missing, FindChild returns null and reading .gameObject throws just as it did before. The cast never guarded against that, so removing it loses nothing. Nothing else needs to change. A test, if any, only needs to confirm that the Up indicator is still deactivated and that label still resolves to the percent UILabel.